In the weapon preview, a gun's fire clip only shows a muzzle flash. The gun ejects no shell casing, so the preview looks incomplete next to in-game firing. When the DShell event in the fire clip runs, the previewed gun should both flash and throw a shell. A test should check that both appear.

Model builds the preview weapon: a WeaponUIFire that idles and fires by itself. For a gun, it also sets the fire sound, a MuzzleFlash MeshRenderer with an additive particle material, and nothing else. The DShell event in the fire clip probably also tries to eject a shell. With no eject position and no shell prefab on the gun, the event can only show the flash. So I give the gun a ShellEject child transform under g as shellEjectPosition. I also give it a shellPrefab built through Host.Prefab, the same lazy prefab approach the level probably uses elsewhere. That prefab is a "Shell" object with MeshRenderer, Rigidbody, BoxCollider and ShellEjection. I would rather not load a real asset, which this headless setup probably doesn't have. I still need to check how the gun's shell code parents and names the spawned shell.

The preview test should step the Weapon3D screen until it sees both "M1911(Clone)/MuzzleFlash (mesh)" and "M1911(Clone)/Shell (mesh)". The flash and the shell may appear on different steps, so it should record each one separately rather than expect both on the same step. I also update the comment on Model.